When the product CSV importer falls back to the other delimiter (for example, a tab-separated export read as comma-separated), rows with fewer columns than the header fail. They should import with the missing fields left empty, the same as they already do without the fallback.

The importer builds its first CsvReader with the configured delimiter. If the header does not parse, or parses into one field or none, it replaces that reader with a new CsvReader using the other delimiter, tab or comma. That replacement reader is built without MissingFieldAction = MissingFieldAction.ReplaceByEmpty. So once the fallback happens, a short row such as a name followed by one empty field and a price probably makes the reader throw instead of handing back empty strings. Both places that rebuild the reader need the same setting. Giving the setting at construction keeps each rebuilt reader configured the same way, and it leaves the existing explicit disposal handling unchanged.

The test should extend the existing missing-column case rather than add a parallel one. I write a second file whose header uses tabs, with a short row in it, and import it after the comma file. The test then checks that 帽子 appears alongside T恤 and 衬衫. The existing checks that 衬衫 gets an empty code and zero nums stay as they are.